On the item inventory screen, if I open an existing item such as PC0001, add a line on its Property tab and save, the save reports "Data Saved". But the property grid does not then show all of the item's lines. It should show the lines saved earlier (CPU) alongside the new one (RAM), in that order. Otherwise it looks as though the earlier properties were lost.

PC0001 already has one saved property line, CPU, so after tbtnRowAdd the new line sits at row 1 of DgvMstIteminventoryprop. The save answers a confirmation and reports "Data Saved". Afterwards, though, the grid should hold every property stored for the item, and it does not. My guess is that the save handler rebinds or refreshes DgvMstIteminventoryprop from the rows it just wrote, or from a filtered or stale source, instead of reloading all rows for iteminventory_id. I still need to look at the screen's save path to confirm that. The fix belongs in the screen so that after a save the grid reflects what is stored. I would rather not patch the grid's rows by hand, because a reload keeps the grid honest about the database.

The test should drive the real flow. It opens uiMstIteminventory with the region filter off, loads, double-clicks PC0001, switches to ftabDataDetil_Property, adds RAM and saves. It then reads the names from the non-new rows, so the blank new-row placeholder is ignored. I delete the inserted RAM row before asserting, so a failed assertion does not leave stray data behind for other tests. The assertions are that exactly one message, "Data Saved", appears and that the grid shows CPU then RAM. Checking order and exact content guards against both a lost earlier line and a duplicated one.